Several scripts use vague local and field names that hide what the values are. In the spawner, the object returned when a mob is instantiated is called `tr`, which reads like a Transform, not the spawned enemy. Similar placeholder names show up elsewhere: `x`, `tmpGO`, `fltime`, `booleanIndirector`, and audio sources named as if they were GameObjects. The goal is to rename these so each name says what it holds, with no change to behavior. That makes the spawning and UI code easier to read and safer to modify.

In both `CreateMob` overloads of `SpawnerAI`, `NGUITools.AddChild(Root, mob)` returns the newly spawned enemy GameObject, and the code stores it in `tr`. That name suggests a Transform. The method then reads `tr.transform.localPosition` and `tr.GetComponent<EnemyAI>()`, which looks odd when read as "transform.transform". The object is the enemy instance, so I'll call it `enemy`. It's a local rename only. The position offset from `spawnPoint` scaled by `i * w`, the `spawnPoint` assignment, and the `speedChange` branch that adds 1.5 times `CurrentSpeed` all stay exactly as they are.

I'm doing a straight rename and not extracting a shared helper, even though the two overloads are nearly duplicates and the code seems to invite merging them. Merging would touch the protected virtual signature that subclasses might override, and it goes beyond a naming cleanup. The repeated `GetComponent<EnemyAI>()` calls could be cached too, but I'm leaving them for the same reason. The mix of `_sprite` being read from the prefab `mob` while the position is applied to the instance also stays unchanged.

The same cleanup covers the other scripts:
- In `Navigation`, `x` becomes `panelX`.
- In `EnemyHP`, the audio fields become `deathSoundSource` and `enemySoundSource`.
- In `Menu`, `tmpGO` becomes `panelPosition`, `booleanIndirector` becomes `anyButtonReset`, and the temporary objects become `shopTexture` and `blackScreen`.
- In `MoveMap`, `fltime` becomes `flightTime`.

Each rename has to be applied to every reference, or the build breaks. A compile is the main check. A quick play test should confirm that enemies still spawn offset diagonally from their spawn point, and that the speed-boosted variant still moves faster.